The admin action that loads a source timeline before tagging ignores the request's cancellation token. If the client aborts, the timeline lookup keeps running anyway. The lookup should honor the caller's cancellation so abandoned requests stop doing work.

In this controller action, the caller is first checked for EditTimelines. Then _timelineService.GetTimelineAsync is called with CancellationToken.None, even though the method already has a cancellationToken in scope. Because of that, an aborted request can never stop the source timeline fetch. The fix is to pass the existing cancellationToken through. I see no reason to create a linked token or a timeout here, since the request token already carries the cancellation that matters. The authorization check still runs first and the not-found handling stays the same. When cancellation now happens, an OperationCanceledException will propagate. Any broad catch further up the call path probably needs a look so it does not log that as an error. A related catch in WindowsUserFinder is being narrowed with the same goal.

A test should pass an already-cancelled token and assert that GetTimelineAsync receives that token and that the action throws OperationCanceledException. It should also check that a missing timeline still raises NotFoundException when the token is not cancelled.